On the resident summary screen, the Home button in the toolbar along the bottom of the form should take the user back to the home screen when clicked. There is no automated check for this today, so a regression in that footer navigation would go unnoticed.

The resident tests already open a summary through the Summary helper, run code on the form's thread with Program.OnForm, and wait for a form type with Program.WaitFor. I want a test that acts like a real click on the footer toolbar. I find the control through GetChildAtPoint at a point 8 pixels in from the bottom-left corner, skipping invisible children, and cast it to a WinForms ToolBar. I don't look the button up by name, because the test should depend on the button sitting at the form's foot, which is where a user would click it.

ToolBar raises ButtonClick from its own mouse handling. So I call the protected OnMouseDown and OnMouseUp through reflection on Control, with a left-button MouseEventArgs at x 8 and 8 pixels above the toolbar's bottom edge. That should hit the first button, presumably Home. This needs checking if the toolbar layout changes. The test then only has to show that a frmHome appears.